The nested result type in OrderManager stores GrossProfit, CommissionAdjustment, SwapAdjustment, PnlConversionFeeAdjustment, ResultingAccountBalance and BalanceVersion in fields named a, B, b, C, c and cuo. These names hide what each field holds and make the type hard to maintain. The fields should have descriptive names, and behaviour should stay exactly as it is.

Each property in this nested type inside OrderManager is a plain get/init pair over its own private field. The fields have single-letter or unclear names: GrossProfit uses a, CommissionAdjustment uses B, SwapAdjustment uses b, PnlConversionFeeAdjustment uses C, ResultingAccountBalance uses c, and BalanceVersion uses cuo. Telling some of them apart depends on letter case alone, so confusing b with B or c with C inside the class is easy and hard to spot. I am renaming each backing field to an underscore-prefixed camel-case form of its property, such as _grossProfit and _balanceVersion. That follows the usual private-field convention and keeps the public surface unchanged.

I could switch to auto-properties instead. But other members of the type, or of OrderManager, probably read or write these fields directly, so I keep explicit fields and rename only. I still need to rename the field declarations themselves and every other reference to them in the rest of the partial class. Any reflection or serialization that uses field names needs a check too. Behaviour should not change, so a test only needs to confirm that values set through the initializers come back unchanged from each property.